The payout code in SlotMachine names the local reward amount "Temp1" in each slot-id branch. The name says nothing about what the value is, so the reward logic is harder to read and review than it should be. Please give that local a name that clearly says it is the token amount awarded. Payouts and how they are saved and reported must not change.

Each branch keyed on Slot1ID (0 through 3) declares a local int holding the token payout (10, 20, 30 or 40). It adds that amount to GameManager.GM.MegaTokens, saves the new total with PlayerPrefs.SetInt under "MegaTokens", and passes the same amount to RewardHandler.RewardMegaToken. The local is called Temp1, which suggests a scratch value rather than the reward. I am renaming it to tokens in all four branches. Each declaration is scoped to its own block, so using the same name in every branch causes no clash. I am deliberately not merging the branches into a single formula or pulling the shared lines out. That would be a behavioural refactor, and this task is only about naming.

Nothing outside these blocks refers to the local, so no other code has to change. A test should check that ids 0 to 3 still add 10, 20, 30 and 40. It should also confirm that the stored PlayerPrefs value equals the new MegaTokens total and that RewardMegaToken gets the same amount. The comment above the branches says higher ids pay nothing, but the id 3 branch pays 40. That mismatch is outside this rename and needs a separate look.